A printed purchase receipt shows the wrong tax whenever only part of an order is received. TotalTax, and so the grand Total, is taken from the whole purchase order instead of from what this receipt actually received. Receiving 2 of 3 taxed units therefore prints tax for all 3 and overstates the total. The receipt print should show the tax belonging to the receipt itself, with Total equal to amount plus that tax plus charges. Charges should still come from the order.

When the receipt print header is filled, TotalAmount comes from the receipt r, but TotalTax is set to order.Current.TaxAmount. Total is then r.TotalAmount plus order.Current.TaxAmount plus order.Current.ChargesAmount. A comment states that tax and charges come from the order on purpose. That holds only when the receipt covers the whole order. On a partial receipt the amount is the received part but the tax is the full order's, so the header no longer adds up. The receipt already carries its own TotalTax, so I use r.TotalTax both for the TotalTax field and inside the Total sum. I leave charges on the order. Splitting charges across receipts is a separate question, and the fix here is only about tax. I also update the comment so it no longer claims tax comes from the order.

The existing J29 load/browse/print test never catches this. Its item has no tax, and it orders exactly what the two serials receive, so order tax and receipt tax are both zero. I give the item an ItemTax backed by a 10% Tax and raise the ordered quantity to 3. Two units are still received through the serials. The line is 12.5 with a 10% line discount, so the received amount stays 22.5.

The test should now pin TotalTax at 2.25 and Total at 24.75. The old code would print the tax of all three ordered units, so this fails before the fix. I should probably also check that r.TotalTax reflects the discounted received lines in other flows, and whether other print paths read order.Current.TaxAmount the same way.